Two spots in the network settings code carry redundant noise. The IP-to-long conversion loop casts an int exponent to double explicitly, and the printer command loop assigns strCommand and then overwrites it immediately. Tidy both so the code reads clearly, with no change in behavior.

In the loop that splits longIP into bytes, the subtraction passes (double)(3 - i) to Math.Pow. C# already widens an int to double implicitly at that call, so the cast adds nothing. Dropping it leaves the same value and the same (long) truncation of add times the power of 256. In the send loop, strCommand is first set to this.printerData[index] and then reassigned to that same element plus "\r\n" before anything reads it. The first assignment is dead, so I fold the two into one declaration that appends the line ending directly.

Both edits keep behavior as it is. The bytes passed to UTF8.GetBytes stay the same, and so does the arithmetic for every i. I'm not touching the loop bound, which runs on AlertPathCommand.Length while indexing printerData; that is outside this cleanup. To confirm nothing changed, a test should check that the IP conversion still gives the same octets for a few addresses, and that each sent command still ends with CRLF.